The field comments in UIPopupPanelManager are written in Korean, so developers who don't read Korean can't easily tell what the panel list, play queue, last-played screen, popup stack and input-defence close time are for. Translate these comments into English, keeping their meaning.

UIPopupPanelManager declares several private fields, most with a short Korean trailing comment. m_listPanel holds the panels to update. m_queuePlay holds screens waiting to play. m_lastPlay is the screen started most recently. m_listPopup is the popup stack, with the last entry on top. m_inputDefenceCloseTime says that 0 means no automatic close. Readers without Korean lose that context. The stack-order note and the zero-value meaning matter most, because they describe behaviour that is not obvious from the names.

I'll translate each comment literally and keep it in the same trailing position and tab alignment, so the layout of the declarations stays as it is. I'm not renaming fields or turning the comments into XML doc comments, because the goal is readability, not an API-doc change. This is comment-only, so there is no behaviour to test beyond the file still compiling. Other Korean comments elsewhere in the project probably need the same treatment, but that is separate work.